UseApplicationBase is stamped as generated code with GeneratedCode, yet it also holds hand-written logic such as the child-component state check. About thirty navigation properties (Address, Application, Asset, BuildingFloor, the various IssuedBy employees, the Property* details, WorkType and so on) sit inline in the same class. That makes the hand-maintained part hard to read and review. I want the hand-maintained logic kept apart from the plain property declarations, with no behaviour change. IUseApplicationBase should also state explicitly which members callers depend on.

Right now UseApplicationBase is a single abstract class. It derives from Component, implements IUseApplicationBase and carries the GeneratedCode attribute for the whole type. It opens with a long run of public virtual auto-properties typed by interfaces: IAddress, IApplication, IEmployee for COOIssuedBy, FinalizedBy, PermitIssuedBy, TemporaryCOOIssuedBy and ApplicationAddedBy, IPropertyVessels for PropertyVessel, IWorkType, and others. After those come the documented methods that actually need care. The attribute claims the whole class is generated, which is misleading for the logic below it, and the declarations bury that logic.

My plan is to make the class partial, drop the blanket attribute, and move the auto-properties into another part of the same class. Deleting them outright is not an option. IUseApplicationBase still exposes Address, Asset, Parcel, Property, ProcessState and similar members. Mappers or proxies probably rely on the virtual modifier. So the moved declarations have to keep the same names, types and virtual modifier. I am also spelling out IUseApplicationBase and the related interfaces (IUseApplication, IAssociatedProperty*, IApplicationProcessState*, IStatusLog*) in source, listing only the members callers use. Some are narrower than the class, for example get-only Application and set-only UseApplicationStatus, and a class with a public getter and setter still satisfies those.

Other things to check: the using directives in this part still cover the remaining methods, and no name such as Property or Application clashes across the parts. A compile proves the interface members resolve. A reflection test should confirm each former property still exists on UseApplicationBase as public virtual with the same type. It should also confirm that a UseApplication instance still satisfies IUseApplicationBase.